When several upgrades are combined, the total build-up cost forces each part (character level, quest skill, GvG regular skill, GvG support skill) through an int before adding it. If a part's cost exceeds int range it is clipped, and the shown total is wrong. Each part should be added at the value its cost method returns.

In the method that returns totalCost, each branch checks its Increase field (IncreaseLv, IncreaseQuestSkillLv, IncreaseRegularSkillLv, IncreaseSupportSkillLv). If that field is above zero, it calls the matching chara_info cost method with the current level plus the pending levels, casts the result to int, and adds it. As the comment notes, the cost comes from a single call at the target level, not a sum of steps. That stays as is. The only concern is the cast. If those methods return something wider than int, probably a long, and totalCost is already that wide, the cast is a narrowing step. It can silently wrap large costs before they reach the sum. If they already return int, the cast does nothing. Either way, dropping it is the right fix.

I remove the cast in all four branches rather than casting the final total. That keeps every part at full width. I need to confirm that totalCost and the method's return type can hold the methods' return type; otherwise this will not compile. Callers of the total should also get a look to see whether they narrow it again. A test should combine upgrades whose cost at the target level exceeds int range, and check that the total equals the exact sum.